Logging in does not work. Both the domain login and the name-and-password login query the user table, but the statements never get the typed login name, password or role id. The query fails or finds nothing, so nobody gets in. The first-login insert and the last-login update also do not store the values they are given. The last-login column may end up holding placeholder text instead of a date. I want every statement in the login path to use the values passed to it, so users can log in, their role rights load, and their last login time is recorded.

The login form builds all its SQL with placeholders like {0} and {1}, in the style of string.Format. It then hands the values to AdoSQLite through AddParameter("0", ...) and AddParameterAsDateTime("1", ...). Nothing ever formats those strings. The SQL text reaching SQLite still contains the literal {0}, which SQLite probably rejects as a syntax error. The quoted '{1}' in the update and insert is worse. It is a valid string literal, so instead of failing, those statements would write the text {1} into POSLEDNI_LOGIN or DAT_ZALOZENI. The bound parameters named "0", "1" and "2" have no marker in the SQL to attach to.

The usage elsewhere shows how AdoSQLite expects parameters. The new example program writes @NAZEV, @CENA and @DATUM in the SQL and calls AddParameter("NAZEV", ...), so a parameter is named without the @ and matched against an @-prefixed marker. The fix here is therefore to write @0, @1 and @2 where the braces are now. I keep the existing AddParameter calls and names exactly as they are. That touches the domain-login select, the first-login insert, both POSLEDNI_LOGIN updates, the password-login select and both ROLE_TABULKY selects.

The brace syntax could tempt someone to wrap the strings in string.Format instead. I am not doing that. It would splice raw text into SQL, so a login containing an apostrophe would break the statement. The date would also go in as a culture-formatted string rather than through AddParameterAsDateTime, which presumably converts it to a proper DateTime. Binding keeps the value types and leaves quoting to the provider. For the same reason the quotes around '{1}' and '{2}' have to go entirely, not just the braces inside them. A quoted '@1' would again be a literal, not a parameter.

A few details need care. In the password path the update binds txtUser.Text.ToUpper(), while the select binds txtUser.Text unchanged. The domain path binds the plain text in both places. I am not changing that here, but whether LOGIN comparisons are meant to be case-sensitive probably deserves a look. The marker numbering also does not follow position: in the updates @1 comes before @0 in the text. That is fine as long as binding is by name. I should confirm AdoSQLite does not bind positionally. The ID_ROLE lookups pass App.IdRole through AddParameter as well, so whatever type that carries now actually reaches the query.

Other forms probably use the same {0} pattern against AdoSQLite and would fail in the same way. I need to search the project for SetQuery strings containing braces and fix them alike. The related settings changes elsewhere, such as the XML node paths and the database path built with separate Path.Combine segments, sit next to this work. They do not affect these statements.

A test should run against a fresh database. A first domain login for an unknown name should create exactly one OSOBA row with STAV 1 and a real DAT_ZALOZENI value. A second login for the same name should update POSLEDNI_LOGIN to a parseable date rather than placeholder text. A password login with correct credentials should return the user row and load the rows for that role from ROLE_TABULKY. Wrong credentials should return no row. A login name containing an apostrophe should go through without a SQL error.